The source file meant for the ControlDeviceType enum holds the internal ControlDeviceTypeAttribute class and the static ControlDeviceTypeHelper instead of the enum itself. That makes the device type list hard to find, and it does not match the other common-type enums such as BloodMode and QCMaterialLevel, which are being reorganised the same way. I want this file to declare the ControlDeviceType enum, with its data contract and explicit values. HasReexamChannel must still work exactly as it does now, and the CAL 8000 and CAL 6000 devices must still be the ones that report a re-examination channel.

Right now this file declares only the field-level ControlDeviceTypeAttribute, which stores a hasReexamChannel flag, and ControlDeviceTypeHelper. The helper fills a dictionary once, during static initialisation, using ReflectionHelper.ReadStaticAttributes over typeof(ControlDeviceType). HasReexamChannel then returns attributes.ContainsKey(type) && attributes[type].HasReexamChannel, so a member without the attribute reports false instead of throwing. The logic is fine. The problem is that it sits in the file where the enum should be declared.

My plan is to move the attribute and helper unchanged, with their using directives, into a file of their own. This file then declares ControlDeviceType with [DataContract(Name = "ControlDeviceType", ...)] and [EnumMember] on every member. Each member gets its flag directly: None = 0 false, Cal8000 = 1 true, Cal3000 = 2 false, Cal6000 = 3 true, Cal3000Plus = 4 false. The attribute is internal, but it lives in the same assembly, so the enum fields can use it. I keep the data on the members rather than turning HasReexamChannel into a switch. A switch would be simpler, but adding a device would then mean editing two places, and the helper already depends on reflection. Cal3000Plus lists its two attributes in the other order, which makes no difference. I am writing the numeric values out so that serialized or stored values stay stable if members are ever reordered.

I still need to find where ControlDeviceType is declared today and delete that declaration, or the build will hit a duplicate type. Its previous values must match 0 through 4 as written here. After the move, this file only needs System.Runtime.Serialization. Tests should check HasReexamChannel for all five members, check that an undefined value such as a cast integer returns false, and round-trip each member through the data contract serializer to catch a missing EnumMember.